The goods document windows in the trade UI no longer compile against the Core UI library and shared data views the module is built with. Several calls pass named options that the called methods do not declare. Examples are forced or dispatcher-deferred focus, extra restriction notices on the goods availability filter, currency nominal and autocomplete switches, and a minimum storage unit flag on unit lists. One data view also calls column helpers under names that do not match. The trade documents need to build again and keep working with the library defaults for invoices, cash bills and confirmed moves.

In this window, the missing-item branch calls ControlsHelper.SetFocus on the grid with focusForce before it throws MaterialNotExist. The substitute-item picker builds GoodsAvailabilityFilterForInvoices with informMaterialOrDictRestriction and informDictsRestriction. After a substitute is chosen, the code calls ChangeItemCodeValue with firstChange: true. The unit-cycling handler wraps from the last unit back to qntUnits[0] and passes firstChange: true to UnitChanged. As I read the signatures the project builds against, none of these named parameters exist. The same applies elsewhere: useDispatcher in the move window, withNominal, enableAutoComplete, withce and isRequired on drop-downs, and useMinStorageUnit on MTQntUnits. Every one of these fails to compile.

I could add the parameters back into the shared helpers, but those helpers sit below the trade module and serve other callers. Widening them to fit this module is the wrong direction. I will drop the arguments at the call sites and use the defaults. Where the shared API expects something else, I will make it explicit. AddGrid gets Stretch alignments, and the data view uses the Set_ColumnVisible and Set_ColumnSortOrder names. The risk is behaviour. ChangeItemCodeValue and UnitChanged probably live in this window or its base. I still need to check whether firstChange is a declared parameter there and what it does when omitted. Skipping the extra restriction notices and the forced or deferred focus may also change what the user sees. That is acceptable only if the defaults are sensible, so I'll confirm them.

Other windows and data views that touch these helpers change in the same way, and a full build should catch any remaining mismatch. Manual or UI tests should check the following. An unknown item code still focuses the grid and raises MaterialNotExist. Choosing a substitute replaces the code, and the quantity resets when the unit has no match. Unit cycling moves to the next unit and wraps from the last to the first, then recalculates the document sum.